The slip builder example and the shared POS and cash-up types are cluttered with summary doc comments that mostly restate names or describe behaviour that lives elsewhere. They drift out of date and add noise. Strip them, keeping only facts the code cannot show.

In the example program, the class summary only says that it builds a chosen slip, shows its text and prints it, which Main already makes plain. The summary on orderDetails says what the terminal sends for a tab's orders and that modifiers are comments starting with * under their items. That marker rule is the one non-obvious bit. I still need to check that the code building the details makes it clear before I drop the comment. If it does not, I keep the rule as a short plain comment, the way the other files handle magic values.

I am not converting every summary to a line comment. I keep plain comments only where a hard-coded value would otherwise be opaque: TransactionId -2 as a separator line, the negative PaymentTypeIDs, and the payment type numbers used in LoadPerUserCashUp. Everything else just goes. Behaviour does not change. If the build produces XML documentation with missing-comment warnings treated as errors, I need to check that it still passes. A build plus the existing slip printing test is enough to pin this down.